The ETL session manager keeps its own record of which client hashes have already opened or discarded a session. That record lives in each manager instance and is separate from the signing middleware's nonce registry. A hash accepted once could then be accepted again by another instance. Used hashes should be tracked in one place shared across instances and requests, with the same tolerance window as today.

Today `HashJaUsado` works on the private `_hashesUsados` dictionary. Each call first walks it and drops entries older than `ToleranciaMinutos + 1` minutes. It then tries to add `operacao + ":" + hash` in lowercase, and a failed add means the hash was already used. Because the dictionary belongs to the instance, the rule "a hash is used only once" holds only inside one `GerenciadorSessaoETL`. It is also a plain `Dictionary`, so if the manager is shared between requests, concurrent calls are probably a problem too. `EtlAssinaturaMiddleware` already keeps a static `ConcurrentDictionary` of used nonces, reached through `_RegistrarNonceSeInedito(keyId, nonce, expiraEm, ...)`. I want to reuse that rather than write a second shared store.

So I make `_RegistrarNonceSeInedito` internal and remove `_hashesUsados`. `HashJaUsado` becomes static and passes `operacao` as the key id and the lowercased hash as the nonce. The expiry is now plus `ToleranciaMinutos + 1` minutes, so the window matches what the old cleanup used. I still need to check how the middleware expires entries, and whether an `operacao` value could collide with a real key id it registers. Tests should cover three things. The same hash and operation is refused the second time, even when a different manager instance sees it. The same hash under a different operation is accepted. Case differences in the hash do not get around the check.